ActExtension, ConceptExtension and EntityExtension each carry the same copy of the extension properties (value data, value string, external key, extension type and its key). Fixing or changing behaviour means editing three places that can drift apart. The aim is a single definition that all extension classes share, with no change to their public surface.

Today ActExtension derives from Association<Act> and declares ExtensionValueData, ExternalKey, ExtensionValueString, ExtensionTypeKey, and an ExtensionType property. The ExtensionType setter stores the object and copies its Key into ExtensionTypeKey, keeping the old key when the value is null. ConceptExtension and EntityExtension repeat this word for word. The obvious cure is an abstract generic Extension<TSource> that derives from Association<TSource>, constrained the way Association needs (probably IdentifiedData). It holds these members once, and each concrete class becomes an empty subclass. I keep the concrete class names and their Act, Concept and Entity type arguments so that callers and serializers do not change. A shared interface would still leave the bodies duplicated, so it does not solve the problem.

With the members gone, ActExtension no longer needs its using System directive. The identifier classes have the same duplication and get the same treatment through a shared identifier base.

Serializers or mappers that reflect over declared properties only, not inherited ones, still need a look. A test should check that setting ExtensionType updates ExtensionTypeKey, and that setting it to null leaves the existing key in place.